Code comments across the document layer still cite section and version numbers of an internal release-notes document ("DxfGhiChuPhienBan §32.1", "v59", "v62", "§45.4.2"). Readers who don't have that document get nothing from them, and the references can go stale. The comments should keep their explanation and drop these citations, so that each one stands on its own. Behaviour does not change.

In DocumentIntegrityReport, three comments point to DxfGhiChuPhienBan. They are the class summary, the note above the loop that reports wrongly declared dynamic block definitions as errors, and the remark on the per-ID diagnostic lines. Each comment already says what the code does and why. The parenthetical citation adds only a pointer into a notes file with sections and versions, and that pointer is unstable. I'm removing the citation and keeping the rest of each sentence. In the diagnostic-lines remark, the quoted phrase "Danh sách cụ thể (mã ID)" stays, followed by the colon. One wording problem remains: the same remark ends by saying it is the approach "văn bản này" criticises. Once the citation is gone, "this document" has no clear referent. I'll leave that sentence alone for now and come back to it if it reads badly.

The same cleanup is needed wherever else the citation appears. DocumentBlocks has it in the comment about self-drawn entities carrying a block name. DocumentLayers has it in the comment about reference-dependent layers. Other files probably have it too, so I'll search the whole project for "DxfGhiChuPhienBan" rather than trust my memory. Only comments and XML docs change, and code does not, so no test is needed. The build and the existing tests just have to stay green. I also need to check that the <see cref> to MainWindow still resolves.